Building the link URL for one of our own-company ads can throw an index-out-of-range exception when the ad index runs past the end of the URL or analytics-name tables. When that happens the ad click fails instead of opening a page. The URL should still be built without crashing.

In OwnCompanyAdsCirculation the link URL begins with the base site string. It then appends linkAdUrl[linkAdIndex], and in the else-if it reads adAnalyticsName[linkAdIndex] to spot "FlyFishingII". Neither access checks linkAdIndex against the array length, so an index past the end throws. That can probably happen when m_URLNameTable_Android holds more entries than linkAdUrl or adAnalyticsName. I'll guard both reads with a length check. Past the end, the URL part becomes empty and the FlyFishingII branch is skipped. I'd rather keep the method building something than return early, because the rest of the routine may still need to run.

The m_URLNameTable_Android[linkAdIndex] lookup just above stays as it is. That table may be larger, or its bounds may be handled elsewhere, and I still need to check which. The linkAdUrl.Length - 1 comparison needs no guard because it doesn't index into the array. A test should use an index equal to linkAdUrl.Length and confirm there is no exception and the URL is just the base string.